The viewer test for the Find Component window claims to cover stepping through results and saving a filter, but it only checks single-attribute matches that each return one hit. Nothing verifies that "Next" moves to a different component, that the hit counter updates, or that filling two fields narrows results to components matching both. Two other everyday paths have no coverage at all. One is opening the BOM for a multi-selection from the fast menu. The other is inserting a macro into the label template. I want tests that really exercise these behaviours so regressions get caught.

The current Find Component test types "Gamma" into txt_Supplier and expects Pin1 to be selected. It then clears that field, types "Alu" into txt_Material, expects Plate1, and checks that label1 reads "Showing N° 1 of 1". Every search it runs yields exactly one hit, so the counter never goes past one and OkB is never clicked. Nothing is saved either. The name promises stepping and saving, but the body checks neither, which makes the name misleading.

I'll rename it to describe what it really covers and give it a search with several hits. Material "Steel" should produce "Showing N° 1 of 4" in the fixture. I'll capture the single selected component, click OkB (which acts as Next), and assert that the counter reads "2 of 4" and that the selection is no longer the same instance. Comparing with NotSame is better than hard-coding the second component's name, because the order of hits isn't something I want to fix in the test. Then, while Steel is still in the material box, I'll add "Gamma" as supplier. That pins down AND semantics: the counter drops to "1 of 1" and only Pin1 is selected. An OR search, or one that ignores the material field, would fail it. I'll drop the filter-saving claim rather than test it here.

For the fast menu, I'll multi-select components 3 and 4 through RenderC.ExecuteCommand("Selection_MultiSelect=3;4"). BomB_Click is a non-public handler, and I don't see a public way to trigger it on F.FM, so I'll invoke it through reflection. After that, R.BOMF should exist and its dataGridView1 should contain "pin.prt,Steel,1" and "plate.prt,Aluminium,1". I'll sort the rows before comparing, because grid order isn't the point of the test. Reflection needs BindingFlags, so I still need to check that the file imports System.Reflection.

For the label template, I'll open the form with R.ShowLabelForm(F), clear richTextBoxNote, and click macroB. The macro window should then appear among LabelFormPanel's OwnedForms as a MacroTextGarteria; I need to confirm that type's namespace is imported. I'll select row 1 of its grid, which should be $WEIGHT, click insertB, and assert that the note text is exactly "$WEIGHT". Each test closes the forms it opens so later tests start from a clean state. The existing Field and Rows helpers should cover control access.